The circulars and decisions page has its setup split across its partial class files, and this part carries a long list of imports it does not need. The page should get its view model and list templates in one place, build without conflicting attributes, and keep only the imports it uses.

This part of the CircularsAndDecisionsView partial class is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and imports many namespaces: helpers, localization, local database, post services, Essentials, CommunityToolkit, shapes, the iOS-specific platform configuration, popups and several model namespaces. The other part of the class now does the setup after InitializeComponent. It creates a CircularsAndDecisionsViewModel as the BindingContext, gives CircularsList and CircularsListSearch the TopicItemTemplate, and gives deList and DecisionsListSearch the GeneralItemTemplate. That part also imports Xamarin.Forms.Xaml, so the compilation attribute probably belongs there. XamlCompilation can probably only be applied once per type, so keeping it on both partial declarations would likely fail the build.

I drop the attribute here and trim the imports down to Xamarin.Forms. Before I do, I need to check that nothing left in this part uses the removed namespaces, such as extension methods or the iOS-specific calls. The test I want is that the page builds and opens with both lists and both search lists showing their templated items.